The CREATE TABLE statement for TransformationPKInfo is written out twice, once in the ZALDETIA local data access class and once in WeltaRia.Data's reader of the client database. The two copies can drift apart, leaving the table with a different schema depending on which side creates it first. Both should share a single definition.

Today clsDataAccess keeps a private cTransformationPKInfoTable string that creates TransformationPKInfo on the first read if it is missing. BrabeRenLocalDataAccess in WeltaRia.Data has its own private constant with the same text, which it passes to Read in GetTransformationPKInfoStatic. The two strings match now, but nothing keeps them matching. Whichever side opens a fresh client database first decides the column layout, so an edit to only one copy would quietly break the other reader.

My plan is to make the existing constant in clsDataAccess public, drop the WeltaRia copy, and have GetTransformationPKInfoStatic refer to ZALDETIA.LocalDataAccess.clsDataAccess.cTransformationPKInfoTable. I put the single definition in clsDataAccess because it is the one that describes the local store's own table. I'll note the second reader in its doc comment so a future edit considers both callers. This depends on WeltaRia.Data already referencing the ZALDETIA assembly, which I still need to confirm. The LeadTimeCodes constant stays where it is. A test should open an empty database through GetTransformationPKInfoStatic and check that the table is created with PKVersion, BrandID, IsTransformationRelease and DateReleased.